In the loop that merges foil notes into a patient's row, the variable holding the target row is called lastPatientRow. It only starts as the last row and usually ends up as the row whose PatId matches the current patient. The name misleads anyone reading or changing this note-appending logic. It should be renamed to say what it holds, with behaviour unchanged.

The code sets the row variable to the final row of patientTable. It then scans every row and reassigns it whenever the PatId column matches patient.Id as a string. After the scan, it either appends noteText minus its last character to the existing additionalNote with a comma separator, or writes it fresh when the field is DBNull. So the variable holds the current patient's row, and the last row is only a fallback when no id matches. Calling it lastPatientRow suggests the note always lands on the last row, which is wrong and could lead someone to "fix" the lookup the wrong way.

I rename it to currentPatientRow in every place it is used inside this block, and change nothing else. The fallback, the match logic and the string handling stay exactly as they are. The variable is local to this block, so nothing outside needs touching. There is no behaviour to test beyond confirming the code still compiles and that existing note-merging results are identical.